UI tests that tap a view can fire too early. A view that is about to appear may already have its size and be laid out, yet still be hidden or invisible, or have a hidden parent, because a binding has not made it visible yet. The tap then goes ahead and fails, or lands on nothing. Before touching a view, the tap helper should wait until the view and every view it is in are actually visible as well as sized and laid out.

Right now Tap pumps the main looper in 50 ms steps for up to 2 seconds while Sized(view) is false. Sized walks up through view.Parent and requires each view to have a nonzero Width and Height and no pending layout request. It ignores Visibility. A view can keep its size while it is Invisible, because Invisible still takes part in layout. So can its parent. In that case the wait ends at once, even though a binding is still going to flip the visibility. The touch is then sent into a view the user cannot see. The later asserts on size, position and whether the touch reaches the view then fail, or pass only by chance.

I'll add a Visibility == ViewStates.Visible check to the same recursive predicate. That way every ancestor up to the root must also be visible. I'm renaming it to Shown, since it no longer checks only size, and I'm updating its summary and Tap's summary to match. The rest of Tap stays the same: the 2-second deadline, ScrollTo, and the size and reach asserts. A view that never becomes visible simply times out and then meets those asserts as before. Gone views already fail on size, so they behave the same. A test should bind a view that starts Invisible and turns Visible a moment later, and confirm that Tap waits and then taps it.